When a log write fails, the log file gets closed but the start-logging button stays checked, so the UI says logging is still running when it is not. A write failure should stop logging the same way a failed update does. Separately, each screen capture for printing leaks a bitmap and graphics objects, and these should be released.

Today, when boRet comes back false after a write, the code calls LogFileClose() directly. That closes the file but leaves CmdStartLog checked, so the button state and the real logging state disagree. A failed update goes a different way: it unchecks the button, and the checked-changed handler closes the file. The cheapest fix that keeps the two paths in line is to set CmdStartLog.Checked = false and let that handler do the closing. Calling LogFileClose() and also unchecking the button would probably close the file twice. I still need to confirm that the handler really does close the file when the button is unchecked. A test should force a write failure and then check that the button is unchecked and the file is closed.

The screen-capture routine makes a new memoryImage bitmap each time and never disposes the old one. It also leaves both Graphics objects open, so GDI handles build up with repeated prints. I will dispose the previous bitmap if it is not null, and dispose both graphics objects once CopyFromScreen finishes. The bitmap itself has to stay alive because printing reads it after the capture. Other files get similar dispose cleanups for dialogs and streams.